The coordinate conversion request sends longitude and latitude in the current culture's number format, so on machines whose decimal separator is a comma the query string has a different form. The request should always use a point as the separator. Each conversion call should also release its HTTP response instead of leaving it open.

Right now the method builds the Baidu convert URL by concatenating lng and lat directly. That implicit ToString uses the current culture, so a comma-decimal locale gives something like "116,4" in the x and y parameters. The fix I want is to format both values with CultureInfo.InvariantCulture at the point where the URL is built, which keeps the query string the same on every machine. The companion parse in BLocation should use the invariant culture as well, so the value we send and the value we read back agree. I'm also changing the comment above the URL so it describes the invariant formatting.

Second, the HttpWebResponse from GetResponse is never disposed, so each call holds a connection until finalization. I'll wrap it in a using block. The stream and reader hang off the response, so closing it is enough. Deserialization of result can stay outside the block because the text is read by then. Exceptions still reach the existing catch. A test could set a comma-decimal culture and check that the request carries point-separated numbers.